Several loops in the core server SQL-building code use local names like num, index1, index2 and str. These names say nothing about what the values hold: loop bounds, which collection is being walked, or the alias of a joined parent table. Reading or reviewing the parent-chain join builder, the released-lifecycle-state collector and the instance-table UNION builder takes more effort than it should, and it is easy to mix up the two nested loop counters. The locals should be renamed so their purpose is obvious. Generated SQL and all other behaviour must stay exactly the same.

In this file, three methods share the same pattern. Each computes the collection count minus one into a local called num and loops with a counter up to and including num. The parent-chain join builder also stores the alias for each joined table in str, which is either "p" plus the index or, for the last entry, topParentTableAlias. The lifecycle method walks lifeCycleMaps with index1 and each map's LCStatesList with index2, and collects the ids of states with SetIsReleased set. The UNION builder fills a string array of SELECT id, IS_RELEASED fragments for each instance table. None of this is wrong. The names just hide what each value is.

I'll rename num to lastIndex in all three places, since it really is the last valid index and the loops use the inclusive <= bound. In the join builder, str becomes alias, because it holds a table alias that goes into both the INNER JOIN text and the ON clause and is then carried forward as sourceTable. In the lifecycle loop, index1 becomes mapIndex and index2 becomes stateIndex, so it's clear which collection each one walks. I'm not rewriting the loops as foreach or changing the bounds to index < Count. That might read better, but it touches control flow and the checked arithmetic in the join builder. A rename-only change is easier to verify as behaviour-neutral. The same approach applies to the data-reader helper, where the loop bound num becomes columnCount because it's compared with <, and to the versioning code, where flag and outDom1 get descriptive names. Keeping the pass consistent across files matters more than restructuring any single one.

The edge cases are whatever the current code already does. An empty parentsChain, lifeCycleMaps or instanceTables gives lastIndex of -1, so the loops don't run, the same as today. The checked subtraction in the join builder stays in place. The existing comments about alias naming (p0, p1, then the top alias) and about the columns the UNION yields still describe the code correctly after the rename, so they stay as they are. I need to make sure every use of each renamed local is updated inside its own method. A compile will catch any leftover reference, because these are locals and nothing outside can see them.

A test should pin down the output strings. For a three-entry parent chain, the join text should contain aliases p0, p1 and then the top alias, each joined on the previous table's source_id. The UNION builder should produce one SELECT id, IS_RELEASED fragment per table, joined by UNION. The released-state list should include only states whose SetIsReleased is true. Comparing these outputs before and after the rename is enough to confirm nothing changed.